The XunXian companion draw computes its weight total from the wrong table. It sums the ZhuanPan wheel weights but then draws from the ChouXianYou table. Because of this mismatch, draw probabilities are skewed, and a roll can fall outside the real weight range. The total should come from the table that is actually drawn.

Each XunXian attempt increments XunXianTimes and then builds weightTotle. It does this by iterating TableTemplateZhuanPan rows through TableTemplatesForeach. Rows with Weight <= 0 are skipped, as is the XianYouItemId row when isCanChouXianYou is false. The existing comment already says that this sum comes from ZhuanPan while the draw uses ChouXianYou. The two tables probably have different rows and weights, so the random roll is scaled against an unrelated total. I should check how the roll and the selection loop further down consume weightTotle. If the total is too large, the roll can fall past the last cumulative weight and select nothing.

The fix is to iterate TableTemplateChouXianYou here. That way the total and the selection walk the same rows with the same skip rules. The comment about the mismatch then goes, and only the note about dropping the companion row stays. I'm assuming TableTemplateChouXianYou exposes Weight and ItemId. I also need to check that the selection loop applies exactly the same Weight <= 0 and companion filters, or the two passes will disagree again. A test should pin down that every roll from 0 to weightTotle - 1 maps to a ChouXianYou row, and that the companion is excluded when isCanChouXianYou is false.